In a map's contents pane, several kinds of layer are shown as generic nodes. Examples are map service sublayers and groups, WMS sublayers, subtype group layers, NITF screen overlay sublayers, image service layers and raster layers. Each is treated as a plain layer or a plain group of layers. Their nodes therefore lack what is specific to their kind, such as a raster layer's own context menu. Each of these kinds should get a node that fits it. Plain layers, other group layers and non-layer members should behave as they do today.

Today `CreateViewModel` chooses a node by type pattern. Any `CompositeLayer` gets a `TOCLayerContainerViewModel`, any `Layer` gets the layer node, and anything else gets a plain member node. A service group sublayer or a subtype group layer therefore falls into the composite case, and a raster or image service layer falls into the layer case. Nothing tells them apart. The raster node I want sets `_contextMenuID` to "esri_mapping_rasterLayerContextMenu", and that can't happen while every layer goes through the generic path. I'm keeping the single factory switch and adding kind-specific cases in front of the generic ones, so callers don't need to change and the fallbacks stay the same.

Order is the main constraint. `ServiceCompositeSubLayer` derives from `CompositeLayer`, so its case has to come before the composite case. `SubtypeGroupLayer` is probably a composite as well. `ImageServiceLayer` is probably a `BasicRasterLayer`, so it goes above the raster case or it would get the plain raster node. The C# compiler will reject a case that an earlier one already covers, which keeps the order honest. `WMSSubLayer` shares `TOCServiceSubLayerViewModel` with `ServiceSubLayer`, so that class needs a constructor that accepts either one; I still need to check that. The new node classes and their context menus also need to exist. A test should check that each kind maps to its own node type. It should show that a service composite sublayer doesn't fall back to the generic container, and that an image service layer gets its own node rather than the raster one. It should also confirm that an ordinary layer and an ordinary group layer still get the same nodes as before.